The byte-reading helpers on the font data source are named with cryptic three-letter identifiers such as mkz, mlc, ruv, mle and csw. This makes the cmap and table-directory parsing code very hard to read and review. Call sites should say what they read: an unsigned 16-bit value, a signed 32-bit value, a slice, and so on. Behaviour must stay exactly the same.

The table-directory parser reads several header fields at offset + 4, + 6, + 8 and + 10: entryCount, searchRange, entrySelector and rangeShift. It then walks 16-byte records starting at offset + 12. For each record it builds a FontDataSource from a signed 32-bit tag, an unsigned 32-bit value, and two 32-bit values checked as non-negative ints. It also slices a writer over that record's region. Every one of those reads goes through opaque names like mkz, mle, ruv, mlc and csw. You only learn what each does by opening ByteSource and reading its doc comments.

I'm renaming the methods on ByteSource after what the comments already say they do: ReadUInt16, ReadInt32, ReadUInt32, ReadUInt32AsInt, Slice, ReadByte, ReadInt16, ReadFWord, ReadBytes and WriteTo. This is a pure rename. The bodies, offsets and the OverflowException for values above int.MaxValue all stay as they are. I'm not adding wrapper aliases, because keeping the old names would leave the confusion in place.

Every caller has to follow in the same change: the Format0, Format10/chunk and Format14 subtables, this builder, and probably more. The reason is that the old names disappear and the build would otherwise break. BigEndianWriter is probably affected too, since the parsers cast its slices. Existing parsing tests should pass unchanged. A round-trip test over a small table directory and cmap subtables would confirm that nothing shifted.